Claiming the daily mission reward shows "미션 아이템을 모두 받았습니다!", but the player gets nothing: no money or race ticket is added, and the mission progress index does not move. The reward for each mission slot the player has reached should be granted exactly once, the main screen's money display should update, and a second claim should be refused with "달성도가 부족합니다".

The current daily-mission test claims rewards for a user with `it_UserDailyMissionRun` at 12, which shows as "12 / 10". It gets the success popup, then the "insufficient" popup on the second claim. It still expects `it_UserDailyMissionIdx` to be 0. So the claim path reports success without granting anything and without recording progress, and the refusal on the second click probably comes from some other check, not from stored state. I want the claim to work out which slots are reached, pay each one, advance the index, and then send the updated money to the client so `MainManager/tx_Money` refreshes.

To cover more than one slot, the test also sets `it_UserDailyMissionCombo` to 10. That makes two slots reachable: one pays 100만, the other a race ticket. The test should pin down that the index ends at 1, `lg_UserMoney` is 100, `it_UserPVETicket` is 6, and the main screen shows "100만" right after the first claim. It should also check that the second claim grants nothing more. That last point is the real edge case: advancing the index must happen together with the grant, so a repeated call never pays twice.